When the story is laid for a new world, the type recorded as the arrival farm does not match what `RelayStory` now returns. That type needs to be the one the rest of the arrival flow expects, so the planning step and `KeepTheStoryTown` can use the farm without a conversion.

In `LayStory` I install the village edits, call `Game.RelayStory(spawnScope.world, this.sites)`, and keep the result in a local typed `SavedStorySite`. I then store it in `game._arrivalFarm` and pass it to `KeepTheStoryTown`. The arrival planning task in the other part of `Game` now fills `_arrivalFarm` from `RelayStory(world, sites)` as well, where it used to use `StoryFarm.For`. So `RelayStory` probably hands back a `StoryFarm`, and `_arrivalFarm` is probably typed that way. Keeping the local as `SavedStorySite` would no longer compile.

The simplest fix is to retype the local as `StoryFarm`. I'd rather do that than convert at the call site or keep a second path through `StoryFarm.For`, because then both callers share one source for the farm. Still to check: that `KeepTheStoryTown` takes a `StoryFarm` in its farm parameter, and that nothing else in `LayStory` relies on members that only `SavedStorySite` has. A test should confirm that a skipped or planned arrival gives the same `_arrivalFarm` and `_arrivalTown` through both paths.